The launch and resume dialog view model reports telemetry with bare magic numbers. Cancelling a running game sends lifespan event 1041. Joining a running game sends 1040. Cancelling during startup sends flow result 20001. Nothing at these call sites says what the numbers mean. The same codes are used in other view models, such as the queue dialog, so a typo or a drifting value would go unnoticed and would quietly corrupt the reports. I want these reports to use the shared named event and result definitions, and to send the same codes they send today.

Right now this view model passes literal integers into TSDBReportHelper. Cancelling a resumable game calls GameLifeSpanStatusReport with 1041. ResumeGame calls it with 1040. The cancel-during-launch path calls GameFlowResultReport with 20001 after stopping with StopReason.UserCanceled. The comment above that last call even has to spell out "20001", which shows that the number alone says nothing. The queue dialog view model has the same habit with 1100, 1110, 1080, 1120, 10002 and 20003. I'm replacing those at the same time so every caller speaks the same vocabulary.

For the lifespan events I'll use the named keys on GameLifespanEvent, which the code already uses for sSessionId. That means EventKey_CancelRunningGame for the cancel-resume path and EventKey_JoinRunningGame for ResumeGame. For flow results I'll use the GameFlowResult enum member USER_CANCEL_START, cast to int, because GameFlowResultReport takes an int. I don't want to add local constants in this class. That would just move the magic numbers around and still leave each view model with its own copy.

The main risk is changing what gets reported. Each name has to resolve to exactly the old value: EventKey_CancelRunningGame to 1041, EventKey_JoinRunningGame to 1040, and USER_CANCEL_START to 20001. I still need to check the definitions to confirm that, because dashboards probably key on these numbers. The int cast is also needed for the enum, or the call won't compile against the int parameter.

Everything else in the calls stays as it is: the null-conditional lookups on GetGameInfo, the recovery ?? 0 default, and the empty trailing string. The cancel-during-launch path still dereferences GetGameInfo() without a null check. That is worth a separate look, but it isn't part of this cleanup. A test should capture the arguments sent to TSDBReportHelper for cancel-resume, resume, and cancel-launch, and assert the numeric codes are 1041, 1040 and 20001.